When a list column is linked to a toolbar filter, the list itself cannot filter that column. To narrow the list to a value seen in a row, the user has to open the toolbar filter and pick the matching option by hand. Double-clicking a cell in such a column should set that filter to the cell's value, dates included.

Today WylaczFiltry pairs columns with toolbar filters by position, and filtryKolumn probably keys each filter by column FieldName. That pairing only disables the column's own filtering. It gives the user no way to go from a value in a row to the toolbar filter. The grid view has no cell-click handling for this. I'll hook GridView.RowCellClick in the constructor. The handler acts only on a double click (e.Clicks == 2) with no modifier keys held, so ctrl- and shift-clicks used for selection are left alone. It also needs a non-null column whose FieldName is in filtryKolumn.

The mapping from a cell value to a filter option belongs in adFiltr, not in the grid. The base filter matches its options by value, or by caption without regard to case. The date filter sets its range to that single day.

For tests, I need to check that a double click on a paired column changes the filter and a single click does not. A value with no matching option should leave the filter unchanged. Clicking a cell that matches the option already chosen should not raise a second change.